The Code 39 barcode that DrawCode39 prints on the card does not scan. Widths are drawn the wrong way round, bar and space colours come out wrong, and there is no gap between characters, so readers cannot decode the bars. The barcode should follow Code 39: start and stop '*', one character per nine elements, narrow and wide elements at a clear width ratio, and a narrow space between characters. Then a printed card reads back as the text it was given, for example "A1".

Today DrawCode39 joins the pattern strings from `codes` for each character, wraps them in the '*' pattern, and draws one rectangle per digit. Even positions are black and odd ones white. A '1' is drawn 2 px wide and a '0' 1 px wide, through variables named `narrowLineWidth` (2) and `wideLineWidth` (1), which are inverted. That reading treats each digit as a bar's width and lets position alone decide colour. But the pattern strings read as a run of modules: a digit says black or white, and a wide element is the same digit twice. So colours shift as soon as a wide element appears. Nothing separates characters either, so one character's last bar runs into the next one's first.

I'll change the code to read the strings as modules. Each digit becomes one rectangle of a single module width (1 px), black for '1' and white for '0'. I'll keep only one width variable. The other option, keeping alternating colours and recoding `codes` as wide/narrow flags, means rewriting the whole table. Reading the existing table the way it is laid out is the smaller and safer change. For the gap, I'll put a '0' after the start character and after every data character, so the stop pattern ends the string with nothing after it. Wide elements come out 2 px against 1 px narrow. I'll keep the caption offset of 28 px as it is. The barcode gets wider, so callers that reserve space for it probably need a look.

A test should draw "A1" onto a white bitmap and scan one pixel row for black/white runs. It should drop the trailing white, mark each run wider than the narrowest as wide, and check the result against the sequence for *, gap, A, gap, 1, gap, *.